The rotation and scale tweener wrappers cast the result of each NGUI Begin call with "as TweenRotation" or "as TweenScale". The Begin calls probably already return the concrete tween type, so the casts are noise. They can also hide a type mismatch as a null. The calls should read cleanly with no change in behaviour.

In RotationTweener, three places start a tween through TweenRotation.Begin: NewTween, Tween, and the reverse path that tweens back toward convertToQuaternion(from). Each applies "as TweenRotation" before assigning to tweener. The calls then set delay, style, method and the rest. ScaleTweener follows the same pattern with TweenScale.Begin. If Begin already returns TweenRotation or TweenScale, which seems likely, the "as" is redundant. It also defers any mistake: a wrong type would become null and only fail at the next tweener.delay line rather than at compile time.

I drop the cast at every call site in both classes and assign the Begin result directly. That only compiles if Begin's declared return type fits the type of the tweener field. I still need to check that field's declaration in VOTweener or these classes, because a base UITweener field would accept any tweener anyway. No runtime behaviour should change. A quick play-mode check that the rotation, scale and reverse tweens still run and keep their delay and style is the right confirmation.